Submitting address changes from the device grid has two problems. When a selected device is asked to take the address or IP it already has, the duplicate check reports a clash with itself and refuses the update. After a serial or network update finishes, the grid and device tree are refreshed from a worker thread, so tree nodes are rebuilt off the UI thread, which can throw or corrupt the display. Self-matches should be accepted, the grid and tree should always be updated on the UI thread, and the network-adapter lookup should release its WMI resources.

Today the duplicate check in the submit path compares every requested IP in alistIP, and every requested Modbus address in alistModbusAddr, with the stored value of each row's device, fetched by id through devCommon.getDeviceFrmComm. Any equality sets flagIpRepeat or flagModbusRepeat. The check does not ask whether the matching device is the one making the request. So a selected row that keeps its current address, or whose request happens to equal its stored value, is flagged as a clash with itself and the submit is blocked.

To fix that, I will skip the match when the row is selected (column 0 is true) and its own requested value equals the candidate: column 5 for the IP, column 4 for the Modbus address. A selected row asking for exactly that value is the device the request belongs to, so it is not a real conflict. A match against an unselected row, or against a selected row that is moving to a different value, is still flagged. I also need to confirm that column 0 is always a real bool in these DataRows. If it could be DBNull, the cast would throw, so the table schema needs a look.

The second problem is threading. ModifyAddress_COM and ModifyAddress_NET probably run on a background thread, since they wait on device replies. When confirmation fails they write the old Addr, and for network devices the old Ipaddr, back into this.table. At the end they call dgv.Refresh() and addTree_COM() or addTree_NET(). All of that touches controls bound to the UI. addTree rebuilds treeView1 nodes, and doing that off the UI thread is illegal. I will wrap those writes and the final refresh in this.Invoke with a MethodInvoker.

I prefer Invoke to BeginInvoke for three reasons. Invoke is synchronous, so the lambdas that capture the loop variable i and dobj run before the loop moves on. The table is restored before the error is logged. The tree is rebuilt only after every row has been processed. Moving the whole modify routine onto the UI thread is not an option, because it would freeze the form during device communication. Turning off cross-thread checks would only hide the fault. One edge case remains. If the form is closed while the worker is still running, Invoke can throw because the handle has been disposed. The tests close the form only after the work has finished, but that path may deserve a guard later.

Separately, the method that reads the adapter IP, subnet mask and gateway creates a ManagementObjectSearcher and a ManagementObjectCollection and never disposes them. Both are IDisposable and wrap COM resources. I will put both in using blocks and leave the loop body as it is, so behaviour does not change. The unused counter i and the lack of a check for adapters with no gateway are outside this fix.

Tests should cover both paths. For the serial path, select a row, give it a new address, submit, and check that the dialog text and the tree node such as "#20(SN0001)" are right. For the network path, set column 5 of a row to a new IP, submit, and wait for "Update finished". In both, a handler on treeView1.AfterExpand should record whether InvokeRequired was ever true during the rebuild and assert that it was not. A row that keeps its own address or IP should also pass the duplicate check and no longer be rejected.